In full-width layout the progress circle in a pod renders collapsed. It does not fill its row, and the progress grid's columns can shrink to nothing. The container's height cap should carry over to the grid row, so the circle fills the row but never grows past the cap. Narrow layouts keep their column limits. On five-room pods at full width, the percentage text should also gain 10 units of right margin.

When the pod loads, the code moves ProgressCircleCont's MaxHeight onto the first row of its parent grid, then clears the control's own limit by setting MaxHeight to 0. In full width it also sets the three column MaxWidths to 0. In Avalonia, MaxHeight and MaxWidth of 0 do not mean "no limit". They cap the size at zero, so these lines collapse the container and the columns. The unbounded value is double.PositiveInfinity, which is also the default. The guard MaxHeight > 0 is therefore true even when nothing is capped. In that case infinity gets copied to the row, and the control is then still set to 0.

I will make the guard require a finite positive cap (> 0 and < PositiveInfinity) and use PositiveInfinity wherever a limit is meant to be lifted. I will keep the column check against MaxWidth > 0 and !IsNotFullWidth as it is. For the percentage margin, I will replace the Inflate call and its null fallback with a plain Thickness addition, which says exactly "add 10 on the right". The null-conditional assignment only evaluates its right side when PercentageText is non-null, so the ?? default fallback is not needed.

A headless test should open a full-width pod and check three things: the progress row's MaxHeight equals the original cap, the circle container has a nonzero height with an infinite MaxHeight, and the columns are not zero-width. For a five-room pod, it should check that the percentage text's right margin grew by 10.